The launcher panel's split window class no longer builds cleanly. Call sites for ending group rename and cancelling a group delete pass flags under names that disagree with each other, and the folder drill-down history uses an unnamed pair. Typing a query while a group's rename editor or delete confirmation is open should close them without moving focus out of the search box.

When the query text changes, the handler closes any open group rename editor with `EndGroupEditing(save:false)` and any open delete confirmation with `CancelGroupDelete(restoreFocus:false)`. The tab-switch and filter paths call `EndGroupEditing(restoreFocus:false)`, so the named arguments across the partial files cannot all match one signature. `save` also reads as if it controls whether the rename is committed. The intent in every one of these places is the same: the user is typing in `SearchBox`, and tearing down the editor must not pull focus elsewhere. I am naming the parameter `focusSearch` on both methods and using it at every call site, because it states the effect directly. Adding a second overload would keep the ambiguity alive. Dropping to positional arguments would hide the meaning.

Before I drop `save`, I still need to check that ending the editor here does not commit a half-typed group name. The same pass is renaming other things: `ClosePanel` gets `restoreForeground`, `Render` gets `preserveSelection`, and the enum members move to `Auxiliary` and `Files`. I am also naming the `_folderStack` tuple elements `Path` and `Name`, so drill-down code can read `.Path` instead of `Item1`. A test should type into the search box while the rename editor is open and check three things: the editor is hidden, the group name is unchanged, and keyboard focus is still in `SearchBox`. The same test should cover the delete confirmation.